Several identifiers are misleading or misspelled. The file-type checkboxes are wired to a handler named like a truncated combo-box event, the grey-image result event says "Gay" instead of "Grey", and the variance window size is called "defecation". Rename them so the names describe what they are, with no change in behaviour.

In the designer code, the CheckedChanged events of cbxFileTypeSDS and cbxFileTypeSDT are bound to cmbPrjList_Sele. That handler only forwards to cmbPrjList_SelectedIndexChanged, so the list reloads when a file-type filter is toggled. The name reads like a truncated combo-box handler and hides the fact that the checkboxes are what raise it. I'm renaming it to cbxFileType_CheckedChanged. The form's handler definition and both designer subscriptions have to change together, or the designer won't compile. The body stays a pure forward, so toggling either checkbox still triggers a reload.

In the same pass, I rename the DrawGayResultEventHandler delegate, the event, the invoke call, and the multi-map subscribe, unsubscribe and handler names to Grey. I also rename the window length "defecation" to "windows" in the variance loop, keeping the value 14. None of this should change behaviour. A build plus a manual check is enough: toggling each checkbox should refresh the list, and the loading indicator should still clear once every map has reported.